Copying files in a libfm-based file manager (PCManFM and similar) and then pasting into our app does nothing. Those managers end their file list with a NUL byte, and names with escaped non-ASCII characters next to an escaped space, such as a Cyrillic name containing a space, are also refused. Pasting from these file managers should give the same local paths as pasting from any other, because users reasonably expect copy and paste of files to just work.

At present ClipboardFilesManager asks the toolkit for files with TryGetFilesAsync, turns each item into a local path, and fails when any item has none. When the text/uri-list ends in NUL, the toolkit probably drops the whole list, so we get no paths and quietly withdraw every peer's offer. I cannot fix the toolkit. Instead, when no paths come back, I read the raw x-special/gnome-copied-files bytes through a platform byte format. The first line is "copy" or "cut" and the URI list follows it. I decode the bytes as strict UTF-8 and hand everything after the first newline to WaylandFileClipboard.Parse, so both clipboard paths share one validator. Text with no newline gives no files. A list of non-file URIs still means no files, because Parse throws and I swallow IOException and DecoderFallbackException. The ownership re-check also has to move after this second await, since ownership can change during it too.

Parse needs two changes as well. It has to trim trailing NULs. It also has to drop IsWellFormedOriginalString, which refuses "%D0%9F%20W". To keep the lines strict, I reject any character at or below a space and at or above 127, so only escaped ASCII URIs get through. The Wayland test should write a list containing "%D0%9F%20b" plus a trailing NUL and expect "/tmp/П b" and "/etc/hostname".